The submarine's depth handling repeats the raw feet/metre conversion factor inline in several places. It should use the project's shared unit-conversion constant, so all depth conversions stay consistent and the dive siren and depth steering behave exactly as they do now.

The code keeps `_setDepth` in feet while `setDepth` takes a depth in metres. On setup it multiplies `_setDepth` by 0.3048 to get metres. In `setDepth` it divides the incoming depth by 0.3048 twice. The first time is to decide whether to play `_diveSiren`, which happens only when the new depth in feet is greater than the current `_setDepth`. The second time is to store the new `_setDepth`. Repeating a bare literal like this makes it easy for one copy to drift. It also hides the meaning. I'll replace every copy with `Constants.METER_TO_FEET` rather than add a local field, so there is one source of truth.

The catch is the name. Multiplying feet by the factor yields metres, so the usage is really feet-to-metres, while the name reads the other way. I need to confirm that the constant is probably 0.3048 and not 3.2808. If it were 3.2808, every conversion would invert, but the siren comparison would not flip, since both sides are divided by the same factor. A test should set a depth, read back `_setDepth`, and check the round trip. It should also confirm the siren plays only when going deeper.